The DTD reader does not reliably list every attribute that an ATTLIST declaration defines. It struggles when one declaration on a single line defines several attributes, mixing an enumerated type with #FIXED, a NOTATION type whose fixed default is in single quotes, and a plain CDATA #IMPLIED. The tag's attribute list then comes back incomplete, so users cannot configure those attributes. A DTD file that cannot be found should also report a failed parse instead of looking successful.

Today the fixture for the DtdProcessor test only gives doc a single CDATA #FIXED attribute with a double-quoted default. The reader handles that case and the multi-line ATTLIST for p. The gap is probably in how an attribute definition is tokenised: after a parenthesised enumeration, the #FIXED keyword has to be followed by a default value. A NOTATION type adds the keyword and then its own group, and the default may use single quotes. If the reader takes "#FIXED" as the end of a definition, or only knows double quotes, it either drops kind, n and level or reads "a" or 'x' as an attribute name. I want each definition read as name, type (with an optional NOTATION keyword and group), then default (#REQUIRED, #IMPLIED, or an optional #FIXED followed by a literal in either quote style). That is sturdier than adding more special cases around the existing pattern.

The test puts this declaration for doc on one line, after the existing version declaration, and expects exactly version, kind, n, level in declaration order. That ordering check catches a stray default value read as a name. For a missing file, the processor already shows an error form and returns empty tag and attribute lists. I also want SuccessfulParse to be false there, so callers can tell "not found" from "parsed but empty". I still need to look at whether the missing-file path sets that flag explicitly.